The Packages panel still builds its translatable messages with numbered placeholders passed to `AppText.F`, such as "Installing {0}…", "pip exited with code {0}." and "Remove {0} from {1}?". Other panels, such as the project tree's delete confirmation, already pass an interpolated string to `AppText.F`. Bring every formatted message in the Packages panel in line with that style. Users should see exactly the same text as today, and translations should keep resolving for these messages. Localization then works one way across the app.

Right now the packages panel calls `AppText.F` with a template holding numbered placeholders and the values as separate arguments. This covers the upgradable-count summary, the Python requirement mismatch, the install, uninstall and requirements-file progress lines, the PyPI lookup result with its optional " (Python …)" suffix, both uninstall confirmation strings, and the "pip exited with code {0}." line. That last one appears twice: once in the project-dependencies install and once in `RunPipAsync`. Plain, unparameterised strings already go through `AppText.T` and do not need to change.

The project tree panel's delete confirmation calls `Localization.AppText.F($"Delete {row.Name}?")`, so `F` evidently takes an interpolated string. It probably does this through an interpolated-string handler that recovers the template for lookup. The packages panel is one of the places still on the older positional overload. Keeping both forms means two ways to write the same thing, and probably two key shapes in the catalog. So I want every call here rewritten to the interpolated form, with the same literal wording around each hole.

I could leave the positional overload in place and only add new calls in the new style. That would leave the panel inconsistent and postpone the problem. Wrapping the values with `string.Format` before calling `T` would also work, but it would lose the template for translation entirely. The direct rewrite is the smallest change that keeps the wording intact. I just substitute the named expression for each `{n}`: `upgradable`, `version` and `requirement.Description`, `_model.Interpreter.Description`, `result.ExitCode`, `name`, `info.RequiresPython`, `requirement`, and `file`.

Some details need care. The " (Python …)" fragment starts with a space and must keep it, because it is appended directly after the summary. The PyPI miss message uses typographic quotes around the name, and several messages end in a single ellipsis character rather than three dots; both must survive exactly. `result.ExitCode` is an integer and `upgradable` a count, so formatting should match what the positional form produced. The Python-requirement message currently spans two source lines with its arguments on the second. It collapses into one interpolated literal, and the conditional around `ExistingMismatch` stays as is. The uninstall confirmation keeps `destructive: true` and its `AppText.T("Uninstall")` button label.

Beyond this file, I still need to check how the translation catalog is keyed. If the interpolated handler derives keys that differ from the old "{0}" templates, the existing translated entries for these strings have to be renamed or regenerated, or users on a non-English locale will fall back to English. Any other callers still using the positional overload elsewhere probably deserve the same treatment. Whether that overload can then go away is a separate question I'll look at once nothing uses it.

A test should pin down that the English output is unchanged for representative cases. One is "3 packages can be upgraded (right-click → Upgrade).". Another is "pip exited with code 1.". A third is the quoted "“foo” is not on PyPI.", and another is the leading-space " (Python >=3.9)" suffix. Ideally a second case, under a test locale with a translated entry, shows the lookup still hits and the values land in the right slots. The two-argument messages matter most here: the Python mismatch and the uninstall body both have two values and must not swap.